The employee form no longer builds against the current shared libraries. Those libraries have moved on: the states manager is now created from the company alone, the fingerprint overwrite step has a new name, and the database server kinds have new names, with InterBase gone from the list. The form also pulls in namespaces it no longer uses, and some of its type names are now ambiguous. I want the form to compile again and to behave as it did before. That covers saving an employee's terminal settings and working out whether an employee is active on each supported server.

Today frmEmployee builds its StatesManager in a field initializer from Template.companyId and frmMain.GetInstance().DbManager. When an employee is saved it runs a chain of steps, each only if the one before succeeded: SetAccessSettings, then SetOverwriteTemplates, then SetFingerprints, and so on. The active-employee query chooses its modulo syntax by switching on IDB.CurrentServer. It handles SQLSERVER, ACCESS, FIREBIRD, INTERBASE and MYSQL, and MySQL and InterBase share the default branch.

The break comes from outside this file. StatesManager now takes only the company id, so it no longer reaches into the main window for a database manager. The overwrite step is now called SetOverwriteFingerprint. ServerType now uses the names SqlServer, Access, FireBird and MySql, and has no InterBase member. The other forms that create a StatesManager in the same way need the same constructor adjustment, and those that call SetOverwriteTemplates need the rename as well. I rename the calls and cases rather than keep compatibility aliases in the library. The new names are already what the rest of the code uses, such as the punch download test that sets ServerType.MySql, so aliases would only keep the old vocabulary alive.

Dropping the InterBase case changes nothing for the values that remain. It shared the default branch, and that branch still produces "COUNT(ea.Fecha) MOD 2 Activo". SQL Server keeps the % form, and Access and FireBird keep the MOD(…, 2) form. The save chain keeps its order and its stop-at-first-failure behaviour. Only the name of the overwrite step changes. The comment on the stateManager field says frmMain must already exist. Once the constructor stops reaching into frmMain, that comment probably no longer applies, and it deserves a look.

Beyond the renames, I clean up what the compiler now complains about. I remove the usings that have become unused or no longer resolve: Communication.Device.CommValues, Communication.DeviceCommunication, Controls.Common, ZKDbTransfer, ZallaTec.Controles.Calendars, and the static import of OverwriteDataTypeDeviceExtensions. I fully qualify ilIcons as System.Windows.Forms.ImageList and m_terminalInfo as NorreTra.Custom_controls.FingerprintEditing. This is probably because another imported namespace now exposes a type with the same simple name. I still need to check which one before choosing qualification over removing a using. I also drop the private components field. It is most likely declared again in the designer half of this partial class, and I have to confirm that before removing it so the designer's Dispose still finds it.

A test should pin down the active-count column text for each remaining ServerType value, MySql in particular, since it now reaches the default branch by its new name. A second test should check that saving an employee still runs SetAccessSettings, SetOverwriteFingerprint and SetFingerprints in that order and stops at the first step that fails. Beyond that, the main check is that the whole solution compiles, because the same StatesManager and ServerType changes reach other forms as well.